Nothing guards how the TH500Q20NZ charger's setpoint properties reach the wire. A regression test should confirm that each current and voltage setpoint is queued as a single-register write carrying the value in tenths, so scaling or rounding mistakes can't creep in unnoticed.

Setting a property such as ChargingCurrent on a TH500Q20NZ that has been added to a CRS485Port queues a write in port.sendQueue. The device should store these values as integers in tenths. I expect the setters already do this, so what I need is a test that pins the behaviour down. I compare only the first 17 characters of each Sent string: slave 01, function 06, register, value. That leaves out the CRC, which belongs to a separate concern. I use a port number other than the existing test's 42, so any state kept per port stays apart.

The values are chosen to catch float rounding. Something like 57.6f times ten can come out just below 576, and truncating would give 0x23f, not 0x240. Both 0.5 and 12.3 also check small values and odd tenths. The test fixes the register order: 1, 2, 3, 4, 6, 7, with register 5 skipped. FloatingChargeingVoltage keeps its spelling, odd as it is, because callers use that name.